The main form's toolbar manager is named ultraToolbarsManagerFormMain, but its ToolClick handler still carries the default name ultraToolbarsManager1_ToolClick. That mismatch makes the code confusing to read and navigate. The handler's name should match the component it serves, with behavior unchanged.

At present the designer code hooks ultraToolbarsManagerFormMain.ToolClick to a method called ultraToolbarsManager1_ToolClick. The manager was probably renamed at some point without its handler following, so the names no longer match. The handler body is empty, so this is purely a naming fix. The cleanest route is to rename the method to ultraToolbarsManagerFormMain_ToolClick in the form's code file and update the delegate construction in InitializeComponent to match. I could leave the old method and add a forwarding one, but that only leaves clutter behind.

Both edits have to happen together or the designer file won't compile. I should also search the project for any other references to ultraToolbarsManager1_ToolClick, because a second subscription would still point at the old name. A test doesn't add much here. Building the project, opening the form in the designer, and checking that the Events grid lists the new handler name should be enough.